On this screen, changing the franchise or web-order search condition does not keep the hidden franchise-code combo in step with the visible franchise-name combo, and the list does not reload. It should stay in sync and re-query automatically, but not while the form is still starting up.

The name combo cboSearchFrnNm is what the user sees. The code combo cboSearchFrnCd carries the value the query actually uses. Right now nothing ties a change in these conditions to re-aligning the two combos and running ProSearch, so the grid can show stale rows. I'll add one small RefreshSearch helper that every relevant change handler can call. It copies the selected index from the name combo to the code combo with SyncComboIndex, then calls ProSearch only when _formShown is true. Handlers set those combos while the form loads, and their change events would otherwise fire a query before the screen is ready. Using the same shown flag that already guards startup work avoids adding a separate loading flag. I still need to confirm that SyncComboIndex and _formShown exist on this form, and wire the franchise and web-order change events to the helper.

I'm also turning AddLbl from a static method into an instance method. The layout builders that call it are instance methods, so the calls keep working, and an instance method can use form state later. A test should check three things. Picking a franchise name selects the matching index in the code combo. No search runs before Shown. One search runs per change after Shown.